Two migration behaviours around tasks and care plans have no test coverage. First, if a task has been sent to Qualeto as an aviso but the echo never came back, so its migration record is left without a valid Qualeto id, the next migration should import that task again as a new aviso. Second, if a plan's only schedule disappears from the ResiPlus data, the next migration should close the plan's aviso (no longer live) and drop the plan's migration record. Both need to be locked in by tests so they cannot regress unnoticed.

The task tests build their data set, DatosTareas, by splicing extra XML into the shared Datos string. It adds observation types, one task type, one manual task with Id 1001 ("Ofrecer agua"), and a plan for resident 1. That plan's Pautas element holds a single daily schedule with Id 501, written inline on its own indented line. The existing tests migrate this data once and check things like the number of SBA_Avisos. Nothing checks what happens on a second migration when the stored state or the source data has changed.

I want one test that covers two cases. The first is a task whose aviso echo never arrived. I simulate that by opening a BDDataContext after the first Migrar, finding the MIG_Migracions row whose Tabla is "TareaQualeto", and setting its IDQualeto to -1 before saving. The second is a plan that disappears: on the second run I pass the same data without the schedule. I remember both IDQualeto values, for the task and for the "Plan" row, before I change anything, so I can compare them afterwards.

Removing the schedule needs exact string surgery on the XML. Because the Pauta is inline with line breaks and indentation, a Replace against it would depend on matching that whitespace exactly. So I move the Pauta element into its own constant and concatenate it into the Planes block. The test then uses DatosTareas.Replace(Pauta, "") and always matches what was actually inserted. The other option is a second hand-written copy of the whole data set without the Pauta. That would duplicate most of the XML, and the two copies could drift apart. After the removal, the Plan element with an empty Pautas node stays in the data. That is the case I want: the plan has lost its schedule, not the resident.

The assertions must be specific. For the task, the new IDQualeto must differ from the original aviso id, and the SBA_Avisos row with that new id must have Texto equal to "Ofrecer agua". That shows a real re-import, not a stale pointer. For the plan, the old aviso, looked up by the saved id, must have Vivo false, and no MIG_Migracions row with Tabla "Plan" may remain. Both Single calls also check that the first run created exactly one mapping of each kind. If the production code does not yet behave this way, the test will show it, and the fix has to follow.

Separately, the SiguienteMigracion helper in another test class is internal. This new test does not use it, and probably nothing outside its own class does. I plan to narrow it back to private, after checking that no other test refers to it.